The test harness's helper for finding active UI components lives on `Program`, but that class is the wrong home for it. The scene-querying helpers are moving to `Engine`, which is where tests should reach them. Right now `JobTests` still calls `Program.Active<T>()` for plant enemy rows, enemy plant rows and the generic `Rows` helper. These tests need to use the relocated helper so they keep compiling and keep checking the same visible rows after the move.

In `JobTests`, the enemy-tab checks on the plant and enemy screens gather the visible `RowIndicator` components through `Program.Active<RowIndicator>()`. The private `Rows` helper filters `Program.Active<MonoBehaviour>()` by type name. The assertions then compare row names ("Enemigo 01".."15" after skipping two rows, "Planta 01".."25"), rating strings built from `TranslationManager`, and an empty result after escaping and switching to the second plant. What is changing is only where `Active<T>` lives. It is becoming part of `Engine` alongside the other engine-facing test helpers. Once `Program` no longer exposes it, these call sites break.

The fix is a straight rename of the qualifier at each use: the two rows lookups, the `Assert.Empty` check, and `Rows`. I am keeping the generic signature and the way results are used, so `rows.Skip(2)`, the `Lit` projection and `ToList<dynamic>()` stay exactly as they are. I could leave a forwarding `Program.Active` in place instead. That would spread the helper across two classes, and every other test file calling it probably needs the same update anyway, so I'll search the test project for remaining `Program.Active` uses.

The real risk is behavioural rather than syntactic. The relocated `Engine.Active<T>` has to return the same set and order of active objects as before, or the ordered `Assert.Equal` on names and concatenated ratings will fail. Inactive rows left over from a previous screen must also stay excluded, or the `Assert.Empty` check after "RowPlant#2 OnButtonView" will fail. No new test is needed. The existing assertions already pin down ordering, the two skipped header rows and emptiness, so running this suite after the move is enough to confirm it.